Clicking Browse on the main window never shows a folder picker. The chosen folder doesn't reach the source path box, isn't saved, and no site code is read. Under Mono the system shell dialog can't run, so users need a picker there that opens at the current source path and behaves like other folder choices.

Today BrowseForFolder only stores strStartLoc in mstrStartPath and falls through. It shows nothing, leaves strFolder as the caller passed it, and returns a Long's default value. Browse therefore has nothing to act on. Shell32's browse dialog is the obvious route the signature points to, with lngCSIdl, lngBifFlags and hWnd. It can't run under Mono, so I'll use Windows Forms' FolderBrowserDialog. The title becomes its Description, and it opens at strStartLoc through SelectedPath. I'll keep setting mstrStartPath in case something else reads it. The shell-specific arguments go unused.

On OK, strFolder gets SelectedPath and the function returns conNoError. Cancel or any other result returns conErrorExtendedError and leaves strFolder untouched. The Browse handler probably checks that code before writing the path, and I still need to confirm it does. An empty strStartLoc just opens the dialog at its default location. The test should accept the dialog with the start path preselected. It should then check that TXT_SourcePath keeps that folder, that the LicenseFileDirectory setting equals it, and that TXT_SiteCode is filled.